When Latenite runs where file paths use forward slashes, file names come out wrong. Tab captions, "already open" checks, saved-as titles and the folder taken from a file's path all treat the whole path as one name, because only backslashes are treated as separators. File names and folders should come out correctly whichever separator the path uses. Separately, creating a new file from a template adds a tab but leaves the old tab in front. The new file should become the active tab, so the user can start typing in it straight away.

Every place in this file that takes a path apart does it with `Split("\")`. That covers the title taken after opening or saving-as, `getFileTitleFromName`, `getPathFromName`, and the two loops that build `baseLoc` from `activeFile.fileName`. On a system whose paths look like `/tmp/x/first.z80` there is no backslash, so the split gives one element. The "title" becomes the full path, and the folder part becomes empty. Tab captions then show the full path. Any comparison of titles, such as spotting a file that is already open, probably goes wrong too.

The simplest fix that keeps the current structure is to split on both `"\"c` and `"/"c`. Every caller already takes the last element as the name and joins the rest as the folder, so nothing else in those routines has to move. I could switch to `Path.GetFileName` and `Path.GetDirectoryName`, but `getPathFromName` documents that it keeps a trailing `"\"` and returns `""` when there is no separator. The `baseLoc` loops rely on the same shape. Splitting on both characters keeps that contract. One thing still needs a look: the rebuilt folder is joined with `"\"`. I should check whether the callers of `getPathFromName` and `baseLoc` can cope with that on a forward-slash system, or whether they need attention as well.

The template path adds a `sourcePage` to `rootTab` without selecting it, unlike what a user expects from "new". I will set `rootTab.SelectedTab` to the new page right after adding it, before the dirty flag is reset. That way the caption refresh applies to the page the user now sees. The blank-file command elsewhere gets the same treatment, so the two behave alike. While I am here, I am changing the `tabCounter` used to loop over `tcTextToEdit.TabPages` from `Long` to `Integer`. `TabPages.Count` and the indexer are `Integer`, so this avoids a narrowing conversion on each access. The other tab loops get the same change for consistency.

A test should open files by plain names from a temporary folder and check that the tab captions are just `first.z80` and `second.z80`. It should also reopen one of them and check that the "already open" message names the bare file. After save-as, the caption should be the new bare name. Creating a file from a template or a blank file should leave that new tab selected.